Some vault tests switch away from the test run's shared vault and stay on whatever vault they chose. Later tests then run against a vault in an unexpected state and can fail or pass depending on order. Each test that leaves the run's vault should finish on a fresh one, so tests stay independent.

Several facts in VaultTests move the core to another vault, through SwitchTo or the not-supported and EULA-required flows, and then just return. Nothing restores the test run's vault. The next test inherits that vault, with its libraries and schema state. I also see a test assert LibraryCount() equals 2 after switching back to first, so leftover state clearly matters. The fix is to call Ui.NewVault() at the end of each test that leaves the run's vault, and to note that rule in the class summary so future tests follow it.

Switching back to some shared original vault would be weaker, since these tests may have changed it. A new vault gives a known starting point. I put the call after the using blocks, so the event watchers are disposed before the vault changes. It is worth checking that NewVault leaves no dialogs pending. It should also be checked whether other test classes that stop the core or change prefs need the same treatment.